When a delete-many run fails partway, for example because one animal can't be deleted, the dialog stays stuck: InProgress remains true, and Items still holds every id, including the ones already deleted. A failed run should still end the operation cleanly and clear the pending list, so a retry doesn't try the deleted ids again.

Right now the delete method sets InProgress to true and loops over Items. It calls _eventsService.DeleteAnimal for each id under the current user's name and updates the DeleteManyView progress after each one. Only after the loop does it set Items to null, which disables the delete command through the setter, and then InProgress to false. If DeleteAnimal throws, neither of those resets runs. The dialog is left marked as in progress, and the full id list is still there to be sent again.

I'll wrap the null check and the loop in try/finally and put both resets in the finally block. I'm not catching the exception here, because callers should still see it. Clearing Items on failure also drops the ids that were never reached, but sending the already-deleted ones again seems worse. A test should make the service throw on the second id and then check that InProgress is false, Items is null, and the exception still propagates.